The online lobby needs a working energy-bar economy, and the tests do not pin it down. A player buys energy bars with coins (30 each). The first available empty bar fills first, and bars persist between sessions. Joining or creating a room needs a full bar and the room's coin price. When coins or bars run short, a modal alert should say so plainly, block the lobby beneath it, and offer a close button and a way to the shop. Players who own the multiplayer pack should see every bar full and nothing to buy. Without this, players can race for free or get stuck.

Today `NetworkScene.Enter` seeds money, the user name and optionally the `multiplayer_bars` string, then loads the lobby. Nothing in it models owning the multiplayer pack. The bars string appears to use '0' for a locked slot, '1' for an available empty slot and '2' for a full one, but I should confirm that encoding in the lobby code. I want one scenario test that covers buying bars, the price gates and the alert. I also want the pack case covered, so `Enter` needs an `unlimited` flag written to the `multiplayer` pref bool. It now sets that pref on every call, false by default, so tests never inherit a stale value.

The test starts with 20 coins and taps a "30" buy button. The expected alert is "Not enough coins! You need 10 more coins. Get more in the store!". The stored bars must stay "1100000000", and a tap on Play under the alert must not connect. That proves the alert is modal. Next, a room needing 50 coins should give the "30 more" message. Tapping the alert's shop button, the last control, should open the shop over the lobby: no "Play" text and no alert box. I pick controls by kind and width because the close button is narrow. That is a bit brittle, but it is the only handle the GUI offers.

With 500 coins but no full bar, both Play and Create must show the out-of-energy message. Close must dismiss it, no network role may start, and money must not move. Two purchases then give "2200000000" and 440 coins, which pins the fill order and the price. Joining through the "50" button, restricted to x < 700 to tell it from other "50" labels, connects as a client and leaves 390. The test does not check whether joining spends a bar. I leave that open rather than assert it.

Last, with the pack, the bars must read "2222222222" even though the stored string has one empty bar, and no "30" buy button may appear. The lobby probably works this out from the pref rather than rewriting the stored string. That needs a look.